The debug camera's acquisition scope cannot be disposed. When a start ends, its frame timer keeps ticking and drawing. The text renderer, the pooled bitmaps and the scope's reference on the buffer pool (handed over by the streamer) are never released. Stopping and restarting the debug camera therefore leaks resources and can keep producing frames after teardown.

Its frames are also tagged with the wrong pixel format. The channels come out swapped downstream. The debug camera should release everything cleanly when its start ends and deliver frames whose declared format matches their bytes.

Today AcqScope in the DebugCam namespace implements only ICameraAcquisitionScope. It holds a frame generator timer with a subscription, a DrawText renderer, a bitmap pool and a Ref to the video buffer pool. It already has an _isDisposed field, but nothing ever sets it from outside. The VideoFileCam scope is getting the same treatment, so I will make this one IDisposable with the same shape.

The order of teardown matters. I stop _frameGeneratorTimer first so that no tick draws into a bitmap or renderer that is about to go away. Then I dispose the subscription and the timer, then _drawText, then _bitmapPool, and last the _videoBufferPool Ref, since the streamer handed that reference to this scope. Frames still buffered hold their own references on their bitmaps, so disposing the pool should not pull images out from under them. That depends on how the pool counts references, and I still need to check it. The dispose must be idempotent: a second call returns early through _isDisposed. A tick that is already running when Stop is called is a race I should check against the tick handler, which probably tests _isDisposed.

The pixel format constant says ARGB, but the bitmaps are GDI 32bpp ARGB. Their bytes sit in memory as B, G, R, A, which is BGRA32, and that is what GetImagingBitmapPixel maps to. So I change the constant and leave a comment explaining why. I also drop the now unused FrameRateConversion using, and add a NativeImageSize alias so that name resolves to the Video.Core type.

Tests should pin down four things. Disposing twice does not throw. No frame reaches the buffer pool after Dispose. The pool reference is released. A known-colour frame keeps its red and blue channels in place.